Every zombie built by the scene setup looks the same: the ZombieMesh child is an empty object with nothing to draw and no variation. Zombies should render and pick one of several textures so groups of them don't look like identical clones.

Right now the zombie builder creates the "ZombieMesh" child under the zombie with Obj and discards the returned GameObject. The AI, sounds, and body parts (Torso, Head) are configured, but the mesh object carries no components at all. So there is nothing there to render, and nothing there to vary per instance. I need to keep a reference to it and attach a Renderer. I also need to attach the RandomTexture component, which picks from a texture array. I give it two Texture instances so the random choice actually has alternatives. I'm putting this on the mesh child, not the zombie root, because that is the visual part; the root holds AI and body parts.

I should check whether RandomTexture looks up a Renderer on its own GameObject and when it does so. If it expects one in Awake, the Renderer has to be added first, which is the order I'm using. Placeholder Textures are fine for wiring. A test should assert that the ZombieMesh child has both a Renderer and a RandomTexture with a non-empty tex array.